In the InOut_Traffic reports, total hours show wrongly when the machine's culture uses a comma as the decimal separator. Whole hours are taken by splitting TotalHours text on a literal dot, so the fraction stays in. Hours should show correctly under any regional setting.

Today the summary code builds a TimeSpan from ClsCalc.Sum_All_Clac.TotalAllWorkTime minutes. It turns ts.TotalHours into text with a plain ToString() and splits that text on "." with a count of 2, keeping element 0 as the whole hours. Minutes come from ts.Minutes. ToString() with no arguments formats using the current culture. Under a comma-decimal culture the text looks like "2,0833". The dot split then finds nothing, so element 0 holds the whole string and the hours field shows the fraction.

I take the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator so it matches the culture the ToString() call uses. Another fix would be to format with InvariantCulture at every ToString() site. But the split character is defined in one place in each method, while the ToString() calls are spread out, so changing the character touches fewer lines. The same pattern is repeated across many report files, and all of them need the same edit.

A separator can be more than one character. ToCharArray then gives several characters, and Split treats each of them as a delimiter. That needs a look for unusual cultures.

Whole-hour values such as 120 minutes produce no separator, so element 0 is still correct. Hours above 24, for example 1565 minutes showing as "26:05", keep working as before. A test should run under a comma culture and check that 125 minutes gives "02:05" and that 6000 minutes gives "100:00".